Round.Competition and Competition.Rounds should be two ends of a single association, but Entity Framework does not pair them. Competition also has a CurrentRound link to Round, so a round's competition and a competition's rounds may not agree. Both navigations should map to one relationship. A test should prove this so it cannot regress.

The present test only checks that the model's entity container has the sets Dances, Parameters and EjudgeDatas. That says nothing about how relationships are mapped. Round and Competition are linked twice, through Round.Competition/Competition.Rounds and through Competition.CurrentRound. With two navigation paths between the same types, convention-based discovery probably cannot tell which inverse belongs to which. It may then map Rounds and Competition as separate associations. I'll configure the pairing explicitly in OnModelCreating on the context. Round.Competition goes with Competition.Rounds through WithMany, and CurrentRound becomes its own association through a bare WithMany(). I prefer this to inverse-property attributes, because it keeps the mapping in one place next to the DbSets. The schema this produces, such as foreign key columns, still needs a look against the existing database.

The test should pin the mapping itself. I'll get the conceptual-space EntityTypes from the MetadataWorkspace and take the "Competition" navigation on Round and the "Rounds" navigation on Competition. Then I assert with Assert.Same that both have the same RelationshipType. The assertion fails if the two ends are ever split apart again.